In the washing scene, the four one-shot latch fields that keep each step's completion from rerunning every frame are called check, check2, check3 and check4. Nothing in the names says which step each one guards, so anyone reading Update has to trace the nested alpha conditions to learn that they belong to shampoo, shower, towel and comb. Give these fields names that state which step each belongs to, so the step flow can be read directly. Match the naming used in the sibling scene scripts, and leave behaviour exactly as it is.

WashingScene's Update checks sprite alphas on every frame. When the last bubble (Buble8) is fully opaque, it removes the shampoo object's BrushDrag, stops ShampoSound and hides the arrow. When Drop6 is opaque, it finishes the shower step. When Drop7 is opaque, after Drop6 has faded, it finishes the towel step. When Hair22 has faded to zero, it finishes the comb step. These alpha conditions stay true on later frames, so each completion block is guarded by a bool that is set at its end: check for shampoo, check2 for shower, check3 for towel and check4 for comb. The summary comment above the fields already explains why the guards exist. What the field names don't give is the mapping from guard to step, which is the part a reader actually needs.

The problem is only readability. check2 appearing in the Drop6 branch says nothing, and because the branches are nested deeply, it is easy to lose track of which latch goes with which tool. I'll rename them shampooDone, showerDone, towelDone and comboDone... no, combDone. Each name follows the sound and object that its block handles: ShampoSound, ShowerSound, TowelSound and CombSound. I'm choosing a straight rename over other options. Collapsing the four bools into an enum or a step counter would also be possible, but the current checks are independent of each other, and a rewrite would change structure in code that has no tests. WashingGirl1 is getting the same four names in this same pass, and other scenes such as HairCuttingGirl1 and DyeScene are moving to the same "…Done" style. Matching those keeps the scripts parallel.

Nothing else in the logic moves. Each guard still appears in the same condition and is still set as the last statement of its block. The fields are private by default and not serialized, so renaming them cannot break scene or prefab data in the Inspector. That would be a concern with a public or SerializeField field. The only other places they might be referenced are inside this class. I still need to search the file to confirm that no other method reads check through check4, for example a reset path. Any leftover reference to an old name would fail to compile, so I will catch it either way. The field comment can stay as it is, because it talks about "each flag" and never uses the old names.

I'm not touching one edge case. All four branches test the guard together with an alpha condition in the same if statement, so a future step that forgets its guard would rerun its completion every frame. Renaming doesn't change that, and I won't restructure it here.

For verification, the project compiling is the main check. A manual pass through the scene should show each tool's sound stopping exactly once and each drag component being destroyed once, with no repeated move-back tweens. If an edit-mode test exists, it should drive the sprite alphas to their thresholds over several frames and assert that each completion side effect happens only once.